Proxying a class that implements an interface method explicitly (for example `void IFoo.Bar()`) does not work today. The wrapped method cannot be found by name, so the generated proxy breaks. Explicitly implemented interface members are common, and they should be intercepted and invoked like public ones.

When building the proxy, the code looks up the wrapped class's method with `objType.GetMethod(methodInfo.Name, methodParams)`. That lookup only sees public members. An explicit implementation is private and carries a qualified name, so the result is null. The null `objMethodInfo` then goes into `MetaDataFactory.CheckMethod` and on into emission. The simplest fix that keeps everything else working is to fall back to the interface `methodInfo` itself. Any call emitted against it then dispatches to the object's explicit implementation. The catch is that an interface method is abstract, and emitting `OpCodes.Call` on it produces invalid IL. So the call opcode has to become `Callvirt` when `methodInfo.IsAbstract`, and stay `Call` otherwise.

The runtime invoke path has the same weakness. `GetInvokedMethod(target, methodName)` probably also returns null for explicit members, so it needs the same fallback to the interface `method` passed in. A test should proxy a class with an explicit interface method and check two things: that interception fires, and that the explicit body runs and returns its value. It should also confirm that ordinary public methods still dispatch exactly as before.